The window-resizing routine that applies the chosen zoom step stores its scale factor in a local variable named just `i`. It reads like a loop counter, which hides what it is: the multiplier applied to every width, height, margin, corner radius and font size in the layout. The settings window already uses a similar switch with its own differently named factor. The wanted outcome is a descriptive name, consistent between the two windows. Nothing should change in behaviour. Every zoom step must produce exactly the same sizes and browser zoom percentage as it does today.

The method takes a `zoom` index and switches over cases 0 through 8 plus a default. Each branch sets `Data.ZOOM` and a local double called `i`. The zoom percentage is 100 for cases 0 to 5, then 115, 130 and 160 for cases 6 to 8, and 100 for the default. The factor runs 0.5, 0.67, 0.75, 0.81, 0.91, 1.0, 1.1, 1.25, 1.5, with 1.0 for the default. When `start` is true, `Browser.ZoomLevel` is set from `Data.ZOOM` through `PercentageToZoomLevel`. After that, `i` multiplies the base dimensions of the window and `imageBg` (572 by 1038), `gridBrowser` and its margin, the clip rectangle's radius, the minimize, close, update and menu buttons, the title grid, and the title font size. All of it sits inside a try with an empty catch.

The problem is only readability. A single-letter `i` suggests an index. Someone reading one of the long assignment lines has to scroll back to the switch to learn that it is a layout scale. The settings window does the same job with a variable called `quality`, so the two windows describe one idea with two unrelated names. I'm calling the variable `scale` in both places. It says what the number does, and it lines up with the "scale" wording the settings UI already uses, for example `txtScale` and `scaleComboBox`.

I'm tempted to go further. I could lift the duplicated switch into one shared lookup, or build a table that maps the index to the factor and the zoom percentage. But the two switches are not identical: this one also sets `Data.ZOOM`, and the settings one does not. Merging them would be a behavioural refactor and needs its own review. So this stays a pure rename. I'm also leaving alone the oddities a rename doesn't touch: the stray `00 * i` top margin, the doubled semicolon after the menu height, the `minimaze` field name, and the swallowed exception. Changing any of them would mix cosmetic and functional edits.

The main risk in a rename like this is missing one use. One stale `i` would fail to compile if nothing else named `i` is in scope, so the compiler should catch it, but I'll still confirm no other local or field called `i` is in scope. I also need to check that the new name doesn't shadow a field or property called `scale` on the window class, where a slip could quietly bind to the wrong thing. If such a member exists, I'll need to look into it before reusing the name.

In the other window, the same rename turns every `quality` into `scale` throughout its resize method. That includes the combo box and label font sizes and their margins. Behaviour should not move there either. For testing, the useful check is a regression: for each zoom index 0 to 8 and one out-of-range value, the window width and height, `gridBrowser` size, corner radius, title font size and `Data.ZOOM` should match today's values. For example, index 8 should still give a 572 × 1.5 wide window and `Data.ZOOM` of 160.